When a hand holds both a short flush in one suit and a full or longer flush in another, the evaluator can report the weaker Flush4 or Flush3 depending on suit order. It should always report the strongest flush present, whatever order the suits come in.

The suit checks appear to run per suit, probably inside a loop over cardsBySuit. For each suit's set, the evaluator returns a five-card flush if the set allows it. It otherwise returns Flush4 when extraHandTypesToCheck contains it and the set has at least 4 cards, and Flush3 when the set has at least 3. If an earlier suit has only 4 or 3 cards and a later suit has 5 or more, the early return gives the smaller flush before the larger one is ever checked. The result depends on suit order.

Rather than reorder the loop or gather all candidates, I make each smaller check first ask whether any suit can do better. Flush4 is skipped when any suit has 5 or more cards. Flush3 is skipped when any suit reaches the next enabled tier: 4 cards if Flush4 is enabled, otherwise 5. If Flush4 is not enabled, a 4-card suit still yields Flush3. A test should put a short suit ahead of a five-card suit and expect a plain Flush, and do the same for a 3-card suit ahead of a 4-card suit with Flush4 enabled.